Starting the program's services from outside the normal program, for example from a test harness with no dialogs, does not work well. The plugin search depends on where the entry executable lives. Plugins should always load from the program's own folder, so the services can be started and checked in tests.

Right now the factory builds PluginManager with appInformation and the log provider. LoadPlugins then takes appInformation_.ExecutedLocation.DirectoryName as the folder to enumerate for *.dll files. That ties the plugin folder to whatever counts as the executed location. Under a test host this is probably not the folder where the program's assemblies and plugins sit. I want to use AppContext.BaseDirectory instead, because it is the folder the runtime loaded the application from. With that, PluginManager no longer needs IAppInformation, and the constructor only takes and null-checks the log provider. I am not making appInformation report a different path, because that would leave plugin loading depending on a service it does not really need.

In the same startup code I also stop registering IInterfaceVersionProvider next to the configuration. I still need to check whoever resolves it and make sure it gets registered somewhere that still works for them. A test should start the factory once against a temporary config home and check that the configuration resolves and the plugins load. Plugins that need WPF dialogs (IShowWindow) stay out of that run.